In the tutorial troop dialog, the marching troop panel is not animated from its start point to its end point: it never glides across the map while the troop moves. Separately, a retreating troop with no matching ally or support war record can crash the dialog. The panel should move smoothly over the remaining travel time, and retreats should not fail when no war info is found.

Once sp and ep are shifted by fHalfHeight, the code goes straight into the m_move_info state checks. Nothing places InteractivePanel at the start point or tweens it toward the end point over remainTime, so the panel never shows the troop's progress. I will set its localPosition to sp and start a linear LeanTween.moveLocal to ep for remainTime right after the offsets are applied. Doing it there means the later branches can still override the position; the retreat branch that sets localPosition to ep is one example. It needs checking whether a running tween would then fight that override, probably by cancelling the tween in that case.

In the WAR_RETREAT branch, GetWarInfoAllyOrSupport can return null, and both arms then read myInfo.battle_info and myInfo.MoveGeneral. I will guard the comparison with myInfo != null and make the else arm conditional on the same check, so a missing record skips the adjustment. A test should check that the panel starts at sp and reaches ep after remainTime, and that a retreat whose lookup returns null raises no exception.